The scene-building helpers in the partial `Scene` class have cryptic abbreviated names such as `BlgSubgroup`, `EcoScrollView`, `EcoOffer`, `TrdPlayers`, `ActGroups`, `ActScrollTable` and `ActCell`. These prefixes say which feature first used a helper, not what it builds. That makes them hard to find and easy to misuse across panels. Each should be named for what it produces, with no change in behaviour.

In this file, `BlgSubgroup<T>` takes a subgroup's GameObject and does three things: it adds a `T` constrained to `BlingUpgradesSubGroupBase`, fills it, and attaches a server label for "name". It is called twice per upgrade kind, once for `currentSubgroup` and once for `nextSubgroup`. "Blg" is just a squeezed "Bling" and reads like a typo next to the other helpers. I am renaming it to `BlingSubgroup` and updating both call sites. The body and the generic constraint stay as they are, so the setup does not change.

This is one piece of a wider renaming across the partial `Scene` class. `EcoScrollView` becomes `TableUnderScrollView`, `EcoOffer` becomes `OfferCell`, `TrdPlayers` becomes `PlayerPicker`, and the Act* helpers become `SlotGroups`, `ScrollTableObject` and `WidgetCell`. All the partial files compile as one class, so every caller of each old name has to move in the same change. I will search the project for any leftover `BlgSubgroup` call. A plain rename leaves no runtime edge cases. The check is that the project compiles and that the bling upgrades panel still builds both subgroups for every kind.